Buying a spirit from the shop has no test. A purchase should spend the player's gems and add the water that the product grants to their nature-spirit count. Without a test, a break in this flow could go unnoticed.

The job tests drive real requests through NetworkManager and wait on a Session for the reply. They already cover things like gacha draws, and the companion file gains a similar test for the worship request. The spirit purchase that ShopItemUI issues through RequestBuySpirit is not exercised, so I am adding a test for it. As the other tests do, I call the NetworkManager method directly rather than the UI, and a comment names the UI caller.

The test gives the account 10 gems, seeds UsedGem as 10 and GainWater as 3 for the reply, then buys from shop 3. The reply probably arrives asynchronously, so I wait with Session.Until for EvoStoneManager's NatureSpiritCount to reach 3. After that I assert that Crystal is exactly 0. Spending the full balance pins down both sides of the purchase, the water granted and the gems deducted, with no leftover that could hide a wrong deduction.